Where the viewer loads event, surveillance and adventure chapters, the local variables that receive the chapter lookup's extra results have misleading names. They read like a first frame, audio and GPS index, or like summed frame, audio and GPS timespans, yet the values are passed to the event polyline drawing as a start and end position. This makes the map-drawing calls hard to follow and invites wrong fixes. The names at each call site should say what the values are, consistently across all three lookups, with no change in behaviour.

The event-grid and surveillance-grid handlers each call a card-data lookup, GetEventChapter or GetSurveillanceChapter. Besides the chapter list, each call yields three integers, which land in locals named firstFrameIdx, firstAudioIdx and firstGpsIdx. The second and third are then handed to DrawPolylineEvent together with the chapter list. The next/previous adventure navigation calls GetAdventureChapter the same way, but there the three outs are named sumFrameTimeSpan, sumAudioTimeSpan and sumGpsTimeStamp, and nothing visible in those branches reads them. So the same three-out shape has two unrelated naming schemes, and neither matches how the values are used.

The trouble is only in how the code reads. Someone looking at DrawPolylineEvent(chapterList, firstAudioIdx, firstGpsIdx) would think the polyline is bounded by an audio index and a GPS index, which makes little sense for drawing a route segment. From how it is used, the first out is probably an overall sum for the event or adventure, and the other two are probably the start and end positions of the stretch to draw. Before settling on names I will check the out parameter names and meanings in the card-data methods and in DrawPolylineEvent, so the call sites match them rather than a fresh guess of mine.

I intend to rename the locals rather than restructure anything. I will use eventSum, startSum and endSum in the event and surveillance handlers, and advSum, startSum and endSum in the adventure navigation. Replacing the outs with a small result type would be a larger change that touches the card-data API. This task is only about the call sites being honest. Discards for the unused outs in the adventure branches would hide values someone may later want, so named locals stay. The argument order stays exactly as it is: the chapter list, then the first out, then the second, then the third. DrawPolylineEvent keeps getting the second and third outs in the same positions.

The risk is small but real. Since this is a pure rename, the one mistake that matters is swapping startSum and endSum somewhere, either in a lookup call or in a DrawPolylineEvent call. That would still compile and would silently flip or mangle the drawn route. I will read each of the four lookup calls and the two drawing calls side by side after renaming. The rename has to cover every use within each method, including any later reads of these locals further down the handlers that I have not traced yet, or the build will fail.

Nothing else needs to change in this file's logic. The lookup signatures, the missing-MP4 handling, and the chapter-list checks such as EqualsFileName all stay the same. A test, or failing that a manual check, should pin down that selecting an event or surveillance row draws the same polyline with the same start and end bounds as before. It should also confirm that next/previous adventure navigation still finds the matching chapter file.